The player model's animation update sets animator layer weights and reads layer state by bare numbers: 1, 2, 3, 5, 6 and 7. It is hard to tell which layer is movement, upper-body or full-body actions, crouch, crouch-kicking or death. A reordered animator controller would silently break these calls with no single place to fix. I want every layer reference in this update to use a readable name tied to one definition per layer, with identical runtime behaviour, so the code explains itself and layer changes need only one edit.

In the per-frame animation update of NetPlayerModel, layer indices are literals. The movement layer, index 1, is read twice through GetCurrentAnimatorStateInfo to decide isKicking and isJumping, and its weight is set to 1 during a kick or jump, otherwise lerped from 0.25 to 1 by standAmount. Layers 2 and 3 are toggled as a pair depending on useFullBody and usingFullBodyAnimations. Layers 5 and 6 split the crouch weight, 1 minus standAmount, between plain crouch and crouch-kicking depending on isKicking. Layer 7 receives deadLayerWeight in both the dying and reviving branches.

The problem is readability and fragility, not wrong output. A reader has to cross-reference the animator controller to know that 5 is crouch and 6 is the kicking variant, and the 1 used for the state query and the 1 used for the weight are only linked by coincidence. Names make that link explicit: LayerMovement for 1, LayerActionsUpperBody and LayerActionsFullBody for 2 and 3, LayerCrouch and LayerCrouchKicking for 5 and 6, and AnimatorDeadLayer for 7. I still need to check which of these are already declared in the class and declare the missing ones once, as integer constants whose values are exactly the current literals. The dead-layer name follows a different pattern from the others, so I should confirm whether it already exists before adding anything.

I considered looking the indices up at runtime with Animator.GetLayerIndex by layer name. That would survive reordering, but it adds a string dependency on layer names in the controller, needs caching in Awake, and could return -1 if a name differs. Compile-time constants keep the behaviour byte-for-byte the same and are the smaller step. A runtime check can come later if reordering becomes real.

The values must be right. The upper-body and full-body pair is the easy one to get wrong. When useFullBody and usingFullBodyAnimations are both true, layer 2 goes to 1 and layer 3 to 0, and the opposite combination reverses that. I map 2 to LayerActionsUpperBody and 3 to LayerActionsFullBody and do not touch the conditions. With names on the layers, the relationship between useFullBody, usingFullBodyAnimations and which layer gets full weight reads oddly. That deserves a separate look against the controller. I will not change that logic here. Layer 4 is not referenced in this code, so I leave it unnamed unless it is used elsewhere in the file. The comment that mentions "Layer 1's current state" still points at a number and should be updated to refer to the movement layer.

Nothing outside this class should need to change, because the constants only replace literals inside it. I should search the rest of the file for other SetLayerWeight or GetCurrentAnimatorStateInfo calls with literal indices so the cleanup is consistent.

A test should pin down that each constant equals its old literal, and ideally that the animator controller's layer at each index has the expected name. With a player model in each case, crouched, kicking, jumping, moving, idle, dying and reviving, the layer weights should match the values produced today. This includes the 0.25 crouch floor on the movement layer and the kicking redirect of crouch weight.